GameRandom.Shuffle does not produce all orderings of a list with equal probability. Some arrangements come up more often than others, which skews anything in the game that relies on shuffling. Shuffling should give every permutation an equal chance, and a test should guard this.

Shuffle walks each position i and swaps it with Next(0, list.Count), an index anywhere in the list. That gives n^n equally likely swap sequences, which cannot map evenly onto n! permutations. For three elements that is 27 sequences over 6 orders, so some orders must be favoured. The fix is the standard Fisher–Yates form: draw the swap index from the unshuffled tail with Next(i, list.Count). That yields exactly n! equally likely paths. I keep the forward loop and the in-place swap rather than rewriting it as a backward loop, and I update the comment so it no longer describes the old whole-list swap. Swapping an element with itself when the draw equals i is fine. Probably Next's upper bound is exclusive, given how it was already called with list.Count.

The test seeds GameRandom with 7L and shuffles {1, 2, 3} 27000 times. It asserts that all 6 orders appear and that each count falls between 4300 and 4700, around the expected 4500. That band is wide enough to absorb noise for a fixed seed and tight enough to catch the old bias.